Tests that check what the app sends over UDP each have to open their own socket on the base's port, pick the 26-byte command datagrams out of what arrives, and build the 30-byte frames the base would send back. That plumbing is repeated across the link tests, and the new control tests for YT units, KT scenario settings and sounds need it too. The app also repeats its last command, so a test can't easily tell what a single tap sent. Every test that drives the app should get a listening base and one-shot reads of the distinct commands sent.

Right now the test harness App only starts the Player with a settings file and quits it on Dispose. Each link test opens its own UdpClient on port 6989 and filters datagrams by length. It sends frames back to loopback port 6990 through a private static helper. The new control tests need to assert exactly which commands one click produced. The app keeps resending its last command, so a plain length filter returns the same packet many times. That is why the J22 and J28 checks, which expect two sends in order, can't be written without de-duplication.

I'll have App own the base socket, bound to port 6989, and dispose it after quitting the Player. Tests then can't forget it, and there is one port-binding point. I add a method that drains what is available and returns the 26-byte packets since the last call. A packet counts only when it differs from the previous 26-byte packet seen, so the history kept across calls has to include repeats. The edge case is a real repeated command: pressing the same send twice with nothing between collapses into one. I accept that, and the summary says the method returns each command once. I also add a Receive that pads the given start bytes to at least 30 and sends them to 6990. Restart now forwards options, so a test can restart with different startup arguments.

The link tests drop their own BaseUdp and SendUdp. The 320-byte hit-table reads go through app.Base, because draining for commands also consumes broadcasts. A test should check that a single click yields exactly one packet even after waiting, and that the packets from two sends come back in order.